The purchase/share script keeps two class-level integer fields whose only job is to hold a PlayerPrefs value for a moment inside the Facebook and Twitter share handlers. They add clutter and hint at state that doesn't really exist. I want that noise gone, with the once-only share behaviour kept exactly as it is. This is part of a wider tidy-up of similar leftovers.

Right now `FacePaylas` reads `PlayerPrefs.GetInt("facePaylas")` into the field `fP` and then checks `fP!=1`. `TwitPaylas` does the same with `tweetPaylas` and `tP`. Inside the lines I have, those fields are written and then read straight back in the next statement, and nothing else uses them. Keeping them as members makes a reader think they carry state between calls, and they don't. I'll put the `GetInt` call directly into each `if` condition and delete both fields. I'm keeping the behaviour the same and not pulling the two handlers into a shared helper, because this is a cleanup and not a restructuring. It matches the same kind of inlining I'm doing in `Settings.SahneNoBul` and `ArtixKay`.

The risk is small. The one thing to check across the project is that nothing else refers to `fP` or `tP`. They are private by default, so any such use would have to be inside this class. The prefs keys, the `!= 1` comparison, the `OpenURL` targets and the `SetInt(...,1)` writes all stay exactly as they are. A test should confirm that each share opens its URL on the first call and does nothing on later calls once the flag is set.